Our Excel exports label the three hidden remark columns 备注1, 备注2 and 备注3, but they bind to the misspelled field names Reamrk, Reamrk2 and Reamrk3. The wanted outcome is that these exports use the consistently spelled names Remark1, Remark2 and Remark3 and stay aligned with the data tables. Otherwise the remark columns in the exported sheets come out empty or point to the wrong field.

At present this report defines columns 70 to 72 (BR, BS, BT) with the third argument set to "Reamrk", "Reamrk2" and "Reamrk3". As the comment says, that argument is the field name in the DataTable, used exactly as spelled. So the column only fills if the data source uses the same spelling. The field names are moving to Remark1, Remark2 and Remark3. The first one also gains a numeric suffix, so it is not only a typo fix. It also keeps it clearly apart from the separate Remark field at position 17. I am not adding an alias or a fallback lookup. The names should simply match the data.

Other places pass the same names, such as the ExportReport methods that use positions 58 to 60, BF to BH, and the new BuySheet mapping. They all have to switch together, and the query or source that produces these columns probably needs to be checked as well. I also need to update the comment so it names the new fields. Positions and letters stay the same, so the headers order and the letter shifting are unaffected. A test should export a table that has Remark1, Remark2 and Remark3 and check that columns BR to BT carry those values, with Remark at 17 still separate.